Several test classes that drive the game through the host each keep their own private helper for splitting the output of `screen` commands, plus their own `Count` helper. The copies disagree. Some cut on a `GameCanvas` marker with the newline before it, some with the newline after it, and one cuts on `FirstCanvas`. Some drop the text before the first screen and one keeps it, so `screens[0]` means different things in different files. There should be one shared way to get the screens and count matches, with the same indexing everywhere, so the tests read alike and new tests don't copy a subtly different version.

Right now each test class brings its own `Screens`. In LaunchAndFightTests it splits on "GameCanvas\n" and skips the first piece. CurrencyAndSettingsTests splits on "\nGameCanvas" and also skips. SignWheelMenuTests does an inline split on "\nFirstCanvas" and skips. MissionTests splits on "\nGameCanvas\n" and keeps item 0, which its comment describes as "what came before the first". MissionTests also has a private `Count` that counts occurrences of a substring. So an index like `screens[2]` means the third screen in one file and the second in another, and the pieces carry slightly different leading and trailing newlines.

I want one convention, in one place that every test already reaches: the `GameRun` host wrapper. A `using static GameRun;` at the top of each test file lets the bodies keep calling `Screens(...)` and `Count(...)` unqualified. I'm taking MissionTests' convention: item 0 is the output before the first `screen`, and item i is the i-th screen. That avoids off-by-one reading, keeps the preamble available to any test that wants to assert on startup logs, and makes the length of the array the screen count plus one. The split marker has to be one that every screen dump actually starts with. Given that one test used `FirstCanvas` and the others `GameCanvas`, I still need to check what the host prints at the start of each dump before I choose it.

The alternative is to skip the preamble so that existing `screens[0]` indices stay valid. That would force MissionTests to change instead, and it would hide the preamble for no gain. I'd rather move every other file's indices up by one. That is mechanical: in LaunchAndFightTests, CurrencyAndSettingsTests and SignWheelMenuTests, each `screens[n]` becomes `screens[n+1]`. SignWheelMenuTests also asserts a length, which goes from 3 to 4.

While I'm in LaunchAndFightTests, two tests get sharper. `MainScreen_ARunAfterTheTutorialOpensItsPanelsAndMusic` currently plays the whole tutorial first. I'll seed a past-tutorial save with `Seed(run, 1, 80)` instead and rename the test to say "past" the tutorial. That way the main-screen test doesn't depend on the tutorial script, which has its own test. The level-1 fight test ends at 60% remaining. I'll add one more `wait 3` and `screen` and assert the remain text reads 40%, so the test pins that germs keep arriving on the 3-second cadence after a heart is lost.

MissionTests loses its local `Screens` and `Count` and uses the shared ones. Its indices already follow the kept-preamble convention, so they should stay as they are. Other test files that use screens probably need the same treatment. I'll search for any remaining private copies so none are left with the old semantics.

The tests themselves are the check here. Every index after the change must land on the intended screen. The clearest evidence is that assertions with specific values, such as HpText 2, then 3, then 1, the coin counts and the PowerText values, still pass in order. If the shared split marker were wrong, those would shift or merge and fail. The SignWheelMenuTests length assertion of 4 directly pins that three screens plus the preamble come out. Anything before the first screen must never be mistaken for a screen.